Pages built on BaseContentPageAndNetwork are never garbage collected. Their connectivity-change subscription keeps them alive after they leave the navigation stack, so memory grows as users navigate, and dead pages keep reacting to network changes. Closed pages should become collectable and stop receiving connectivity events.

Right now OnConnectiveChanged subscribes the instance method Current_ConnectivityChanged straight to CrossConnectivity.Current.ConnectivityChanged. That event lives on a process-wide singleton, so the delegate's target, the page, stays strongly reachable for the life of the app unless something unsubscribes it. I haven't confirmed that nothing does, and it still needs a look, but the symptom fits a missing unsubscribe. Adding an unsubscribe in OnDisappearing would work only if every page lifecycle path is balanced. Disappearing also fires when another page is pushed on top, so that route needs careful resubscribe logic.

My plan is to put a small private nested relay class in between. It holds only a WeakReference to the page and is what actually subscribes. While the page is alive, the relay forwards each event to Current_ConnectivityChanged, and being nested it can reach that private method. Once the page is collected, the next event finds no target and the relay removes its own Handle delegate. The relay object itself stays alive until that next event, which is a small, acceptable cost. A test should subscribe a page, drop every reference to it, force a GC, and check that the WeakReference target is gone. It should then raise a connectivity change and check that the relay has detached.